When a contact is exported to a vCard, the primary email line often shows the Email1 display-name or entry value instead of the actual email address. The exported card should carry the real address whenever one exists, so that importing clients get a usable email.

Right now the primary email lookup in the vCard builder reads property 0x08080 first. Only if that comes back empty does it try 0x08083, and then 0x08084. In the sibling builders the first slot is Email1Entry or PidLidEmail1DisplayName, and the second is the email address. So any contact that has a display name filled in gets that name written as its email, and the real address is never reached. The fallback chain itself is sound; only its order is wrong. I want to keep the same three properties and the same nested empty checks, and just reorder them. The address 0x08083 goes first, then 0x08084, and 0x08080 moves to the last resort, so a contact that has only that value still produces a line.

The same chain appears in the other vCard builders. Each one has to get the identical reordering, or the export will differ depending on which code path runs. When all three values are empty, no line is added, as before. A test should cover several cases. A contact with both a display value and an address should export the address. A contact with only the 0x08084 value should export that value. A contact with only 0x08080 set should still export it.